The test setups for the lobby, the server and the social profile each build their own start of the game. Each one sets GAME_DATA_DIR, resets Account's private Instance through reflection and saves progress by hand. Several also write a server data file under GAME_SERVER_DATA. Each repeats the wait for the lobby to load its content.

These copies can drift apart, and they leave process-wide environment variables and a static account behind in different ways. Every suite that starts the lobby or seeds an account should do it the same way, from one shared place, with the per-file copies gone.

In this file, AccountWithAFinishedChapter points GAME_DATA_DIR at the folder and nulls Account's static Instance by reflection. It then marks the chapter with AddUnlockedId(1) and flags 1 on GetStorySave2(10, 0), saves progress, and leaves the variable set. Lobby calls HostRun.Run(0, …), fills the lobby scene itself and waits up to 900 frames for "cdnActiv_dldCompl_cdnLbyLoadPt2" in the log. It then runs 150 more frames and finds SceneLobbyManager2 with FindObjectOfType. There is also a ServerData helper with a private Scope class that writes server-data.json and clears GAME_SERVER_DATA on dispose. ServerTests' Start repeats most of this with its own try/finally cleanup.

The cause is plain duplication. Each suite learned how a process start looks and copied it. The leftover environment state is the risk: a test that forgets to reset Account.Instance or unset a variable leaks into the next one in the "Engine" collection. I move the account seeding into HostRun.SavedAccount(dir, action), which owns setting the folder, building a fresh account, saving it and cleaning up. The lobby start moves into LobbyScene, which now also owns the content (Content moves there out of LobbyTests), a Run that fills the scene, a LobbyLoaded(log) wait and a Lobby accessor. The server data file becomes a ServerData type outside this file, so both the local helper and Scope go. I keep these helpers where the concern lives rather than in ProfileScene, because lobby and server suites are not profile-specific.

Profile's Lobby keeps its own extra step, FillAvatarSceneOnLoad, inside the callback, then waits via LobbyScene.LobbyLoaded and passes LobbyScene.Lobby on. I need to check that LobbyScene.Run still starts on the given data folder with the same start value HostRun.Run got before, and that the wait keeps the same marker and settle frames. The header comment stops mentioning the server's data file, since profile tests now get it from ServerData. Any caller of ProfileScene.ServerData has to switch to the new type, and Content callers move to LobbyScene.Content.

Tests should pin down three things. A seeded account is read back by a later start: the profile still shows chapter 10 finished and the lobby shows past-onboarding state. GAME_DATA_DIR, GAME_SERVER_DATA and the Account instance are cleared after each helper ends, so running profile and server tests in either order gives the same results. The lobby handed to the callback is the loaded one.